Several test classes each carry their own private helper that redirects console output while an action runs and returns what was printed. MetaJobTests has one named Log and StartCommandTests has one named Said. The bodies are the same apart from variable names. There is also a duplicated setup in StartCommandTests that repeats the three-dancer line-up already written in RhythmPvpJobTests. Test writers should have one shared way to capture what the game prints during an action and one shared line-up setup, so that new tests don't copy them again and the copies can't drift apart.

MetaJobTests defines a private static Log(Action) that swaps Console.Out for a StringWriter. It runs the action, restores the writer in a finally block, and returns the captured text. StartCommandTests has an identical private Said(Action) that uses TextWriter and StringWriter through a using System.IO. MetaJobTests calls its copy for the QQ group button, the share button, and the rate button. Every caller already goes through TestGame to press buttons and read the screen. So TestGame, the static entry point these tests share, is the natural place for a public capture helper. I'll name it Said and keep the "what the start prints" wording, noting that the log comes along with it. Then both classes call TestGame.Said, and their private copies go away.

I'll keep the existing semantics exactly. That means restoring in finally, so a throwing action still puts Console.Out back, and returning the whole captured string, so the assertions keep using Contains. Nothing should change for the callers beyond the qualified name. TestGame needs System.IO in scope for TextWriter and StringWriter, and I need to check whether it already has it. Once StartCommandTests drops its own Said, its using System.IO is probably unused and can go. I also need a look for any other test class that still keeps a similar private capture helper.

In StartCommandTests, the swipe-and-join test builds a line-up by hand: three roles starting at 110001, plus action 130001 placed first. RhythmPvpJobTests.StartWithLineUp describes the same thing, a played save with three dancers and the first dance card on stage. It is private, so I'll widen it to internal and call it from there. Its body starts from StartPlayed rather than TestGame.StartPlayedGame, so I should confirm those lead to the same state. No new test is needed. The existing QQ, share, rate and press-reporting assertions pin the behaviour. They should pass unchanged, and the swipe test should still grade the same prompts.